When a DataTable can't be converted to XML, for example because a column name isn't a valid XML name, the caller gets null data alongside a valid-looking row count. The failure should reach the caller instead of looking like an empty or successful result.

Today DataTable2Xml catches every exception, logs e.Message through objLog.Log2File, and returns null. The caller a couple of methods up assigns that null to strData and then sets rows to dtlData.Rows.Count. So a conversion failure leaves the out parameters saying "there were N rows, here is no data". Callers probably have no reason to suspect a failure, which makes this easy to misread downstream. A typical trigger is CreateAttribute rejecting a column name that isn't a valid XML name.

I'll keep the logging, but in the catch I'll rethrow with a bare throw, not throw e, so the original stack trace survives. Callers can then handle the error explicitly. Because the conversion call runs before either assignment, neither out value gets its new value when the conversion fails. The comments at both spots need updating to say this. Whatever wraps the caller still needs a look to see whether something above converts the exception back into a status code. A test should use a column name that isn't a valid XML name and assert that an exception propagates rather than a null result.